The feedback test for turning the tutorial off should reach that state the way a player does: switch the tutorial off in the main menu's options, then play. With the tutorial off, the game should show no hints while the button highlights keep working. The scene set-up for tests should wire only behaviour the game itself has. The duplicated hover-feedback set-up for menu, game and recipe-book buttons should be shared.

Today the test loads scene 2 and turns the tutorial off from the in-game pause menu (Objective1, Settings, TutorialToggle, BackButton). It depends on the scene builder wiring that toggle to SetActive(false) on the phase tooltips, the blend and destroy tips, and the game tooltip. The game's own scripts probably don't do that, so the test checks behaviour the builder invents. I'll drop that wiring and the TutorialOff steps. Instead the test clicks Start, OptionButton, TutorialToggle, BackButton and PlayButton, which probably stores the setting before the game scene starts. It then checks that no ToolTipPhase1 or ToolTipPhase2 appears while Use still turns yellow on hover.

UIToolTipPhase3's FixedUpdate no longer reads PlayerPrefs "TutorialOn". It now counts whenever Dough.SINGLETON exists, and the summary comment says the same. So the phase 3 check in this test goes, along with the comment about the hint seen through the pause menu. The test is renamed to match. Separately, the builders set the same fields (IconReference, white and yellow icon colours, MainMenuToolTip, StringToShow, OffSetY 60) in three places. The game buttons, the recipe-book tabs and the menu's Feedback can share one generic helper typed by the feedback script. The menu keeps a thin wrapper that passes its tooltip, and its tooltip is built through Tip like the game one.